The add-in host tests build their projects, default config files and fake controller replies around the MP2310iec model. They should use MP2300Siec as the standard test model, so they run against the MP2300Siec default config set. Where a test needs a controller of a different model, MP2310iec should play that role. The express-mode test also leaves its registry key behind under HKLM when no install path existed before the run. That test should restore the machine's prior registry state rather than leave an empty key that affects later runs.

Today every scenario in these tests opens its project with "new <folder> MP2310iec". The Demo.mwt fixture declares processorType MP2310iec, and the config files are copied from DefaultConfigSets/MP2310iec/ConfigFiles under HostSession.Bin. MP2300Siec appears only as the "other" model: the controller that should be refused in Job6, and the target of the hardware.xml rewrite in the configuration-update test. I want MP2300Siec to be the model the suite runs on, probably because that is the default config set the tests should rely on. So the baseline model and the odd-one-out have to swap consistently. Another test file with the same Demo.mwt fixture needs the same processorType change so the fixtures agree.

Most of the swap is mechanical: each host.Run("new ...") call, the fixture XML, and the DefaultConfigSets path. The "new" test then still checks that axis.xml, hardware.xml, io.xml, servonet.xml, userdata.xml and taskdata.xml appear in the project's config folder. That now pins down that the MP2300Siec set supplies all six files.

Job6 needs more care than a search and replace. The fake controller first reports a firmware model that must differ from the project, then one that must match. So the initial value of model becomes MP2310iec, and after "click OK" cancels the download it becomes MP2300Siec, the project's model. I also replace the placeholder controller model "CTRL-1" in the disco reply with "MP2300S", so the fake reply looks like the hardware it imitates. The test should keep asserting both halves: the "does not match" dialog ends in "download cancelled", and the matching model leads to "download went ahead".

The configuration-update test rewrote the model tag in hardware.xml from MP2310iec to MP2300Siec, then asserted the resource reports processorType=MP2300Siec. Once the project starts on MP2300Siec, the old search string no longer occurs in the file. I will point the replacement at the new starting model. But then the rewrite does not change anything, and the test no longer shows that ConfigurationUpdated picks up a changed model. Making the rewrite target a different model, and asserting on that, still needs a look.

The express test's finally block has a separate problem. When no InstallPath value existed before, it only deletes the value and closes the key afterwards. Whatever created or opened keyName under LocalMachine stays behind as an empty key, so the next run and the machine no longer match the starting state. I will close the handle first, so nothing holds the key open. Then, if installPath was null, I remove the whole subtree with Registry.LocalMachine.DeleteSubKeyTree(keyName). Otherwise I reopen the key writable and write the old value back. Reopening rather than reusing the old handle follows from closing it first.

There is one edge case. If keyName already existed with other values but without InstallPath, deleting the whole tree would remove more than the test added. I still need to check how the key is created earlier in the test to be sure that case cannot arise. Beyond that, the suite should run with the MP2300Siec default config set present under Bin. It should also leave HKLM as it found it whether or not InstallPath existed.